Quitting from the pause menu leaves the game silent. Pausing stops the music, but choosing "Keluar" goes back to the Main Menu with audio still paused, so the menu and any new run have no music until the player resumes some other way. Quitting from pause should bring the music back.

In this scene setup, the "TombolJeda" button calls pause.PauseMenu and then AudioManager.instance?.PauseAudio(). The "Resume" button in PausePanel resumes the music through AudioManager.instance?.ResumeAudio(), but the "Keluar" button is built with no extra listener. So it relies only on Pause.Quit, which resets Time.timeScale and loads "Main Menu" but never undoes the audio pause. I am pulling the resume lambda into a shared resumeMusic action and giving it to both buttons so they behave the same. The null-conditional still covers a scene with no AudioManager.

Wiring the button alone does not cover Quit being called from elsewhere, for example a quit button with no other listener. So Pause.Quit also sets AudioListener.pause = false, next to its timeScale reset. I am not sure whether PauseAudio uses AudioListener.pause or only the BGM source, so I keep both fixes. The test should pause and quit, then check the scene, a timeScale of 1 and that bgmSource is playing. It should also call Quit directly after pausing with Escape and check that AudioListener.pause is false.